The receipt check screen (SKDQR) shows nothing in its main grid, because the query behind it is empty. It should list the receipt notes of the stores the user has rights to, leaving out voided notes. Each row should show the note's amount, the customer's outstanding receivable, the bank account and the settlement the note belongs to. Selecting a note should bring up its collection details in the lower grid.

Right now databin sets myFlexCell1.MySql to a string.Format template that is only blank lines, with the user ID passed as an argument that never gets used. So the grid runs no real query. SKDQR_Load sets up the grid's attributes, locking and by-row selection, but it never connects row selection to databin2. The lower grid therefore never fills. I will write the query as an sp_executesql call with the user ID as @P1. Passing it as a typed parameter into Func_RightFdTb restricts rows to the user's stores, joined on IsNull(Bm, ''). The query reads VD_Skd with Kd = 1 and Cancel = 0. The receivable is computed per customer: Bas_JxDw.QcYs, plus checked-out CkdT.JeXs, less the JeSk of confirmed, non-voided Skd. The settlement id is the Max(tID) from JsdB where the Lx is '收款单'. Column aliases are lowercase (bh, jesk, ysk, bankjc) because the grid probably binds to those names.

In the load handler I will assign AutoLoadMX = databin2 before AttributeS, the same way the outbound-note screen wires it. A test should seed an extra note whose YdBH is SK001 and a note in another store. It then checks that only the user's non-voided notes appear, that SK001 shows its amount, the -100 receivable and the cash account, and that selecting the first row loads the SK003 collection into myFlexCell2.